The browser test suite covers sign-in but not the password list itself: adding personal and group items, filtering the list by text, group and sync state, revealing a password with the right encryption key, and copying fields to the clipboard. These are the screens people use every day, and a regression there goes unnoticed until someone hits it. We want end-to-end tests for the items pages that are short enough to read at a glance. The shared browser-test base should make the common steps cheap to repeat across tests, so each test reads as a scenario.

The abstract base class `BrowserTest` currently gives tests a signed-in user plus two locator shortcuts, `Field` (an exact label match) and `Button` (a role match by name). That is enough for login flows. Item tests, though, repeat the same longer sequences again and again: creating a group, adding an item with a key, opening the list and searching, revealing a password. Without helpers, every test would inline a dozen Playwright calls and bury what it is checking.

So I am adding small protected helpers to the base class rather than to the new items test class. Groups and items will likely be needed by other test classes too. `AddGroup` and `AddItem` fill the forms through the existing `Field` and `Button`, then wait for the redirect, to `/groups` and `/` respectively, so the next step starts from a settled page. `AddItem` derives the username from the label in lower case, and it only picks a group when one is given.

MudSelect is not a native select, so `GetByLabel` won't drive it. `Choose` instead clicks the `div.mud-select` that contains the label, then clicks the matching item in the open popover. `Card` filters `.mud-card` by text. `Reveal` clicks the card's second button. That positional choice is brittle and depends on the card's button order, so it is worth confirming against the markup. When a key is passed, `Reveal` fills the dialog and presses Ok. When the key is null, it assumes nothing asks, which covers the "asked once per group" case.

The main trap is timing in `Search`. The list page ignores a Search click made before it has loaded its groups. So `Search` waits for the "Click Search to load data." text before filling the search field and clicking, otherwise tests would be flaky. Clipboard checks can't read a value synchronously, so `ExpectClipboard` polls `navigator.clipboard.readText()` with `WaitForFunctionAsync`. That probably needs clipboard permissions granted in the browser context setup, which I still need to check. The new tests should pin down key validation, the required-password message, item counts under each filter, filters kept after navigating away and back, and one key prompt per group.